When the connection to the server drops, the client only disconnects and posts a notice. The player has no way back in. A reconnect screen should come up on a drop. Logging in from it should close it and return the player to the city.

Today the drop path in NetReciever resets m_iLength, calls Game.Disconnect and adds ConstString.UI_DISCONNECTION_Text as a UI notice, and nothing more. A player who loses the connection in the city sees a message but has nothing to act on. So on the same path I want to load the reconnect screen, the DisconnectLevel component, through ResourceMgr.LoadUIResources. The code names no prefab for it. I follow the other screens' pattern and use "UI/UI_DISCONNECTION_Prefab", since the screen's texts already carry the UI_DISCONNECTION name.

A drop might be reported more than once, so I check with FindObjectOfType<DisconnectLevel>() and load only when no such screen exists yet. That keeps a second screen from stacking on the first. The closing happens elsewhere: Game.OnLoginSuccessed destroys the DisconnectLevel object and sends a player who has a character back into the city. A test should stop the server while the player is in the city and wait for the screen. It should then restart the server, click m_kConnectBtn, and check that the screen is destroyed and that the server receives NEnterGame.